The accessibility form's code, like several other forms in the add-in, packs logic into dense one-liners. It uses nested inline If expressions, several statements joined by colons on one line, and parameters that leave their passing mode implicit. This makes the alt-text numbering, the object-kind detection and the end-of-review reset hard to read, step through and review. I want these spots written in plain, one-statement-per-line Visual Basic that matches the surrounding style. Behaviour must stay exactly the same: the same titles, descriptions, checked-object selection and messages.

Today the bulk-title routine counts objects per kind with a single expression, `If(n.ContainsKey(item(0)), n(item(0)), 0) + 1`, and CheckedObjects picks the kind of an inline shape through three nested If operators. That nesting checks chart first, then SmartArt, then picture or linked picture, and falls back to 0. SetAltText assigns the title and the description with colon-joined statements, and the end-of-review branch clears both text boxes the same way. GetAltText and SetAltText declare their parameters without ByVal, while the unmark form's event handlers spell it out. Nothing here is broken. The code is just harder to read and to put a breakpoint on than it needs to be.

I'll rewrite each of these as ordinary block statements. The counter becomes an If/Else that either increments or starts at 1. The kind detection becomes an If/ElseIf chain starting from 0, and it keeps the same order, so a shape that reports both a chart and a picture type is still classed as a chart (2) ahead of SmartArt (4) and picture (1). The colon-joined assignments split onto their own lines in the same order, and the helper parameters get an explicit ByVal. The inline If operator already short-circuits, so the block forms evaluate the same COM properties in the same cases and introduce no extra calls. Other forms get the same clean-up at the same time: the counts form and the repair form drop their LINQ chains for plain loops, and the unmark form swaps an inline If for a block. Those loops need a look to confirm their results match what the LINQ produced.

The edge cases are the first occurrence of a kind, which must still yield "Kind 1". A hyperlink must still take its description from its Address and only get a screen tip. A table must still write Title and Descr rather than AlternativeText. An inline shape of kind 0 must still be skipped before the checked-list lookup, so ObjListBox1 is never indexed with 0.

A test should pin down a few things. Two pictures and one chart checked in a range produce "Picture 1", "Picture 2" and "Chart 1", using whatever the list labels are. A chart inline shape is counted under the chart entry and not the picture entry. SetAltText round-trips through GetAltText for a table, a shape and a hyperlink. Finishing the review leaves both text boxes empty and shows MsgDone.